Two things in this pane misbehave. When a company search fails, for example because the session is gone or the server cannot be reached, the table either crashes or quietly shows "No Record" with no hint to retry. Leads from an earlier search can also stay selectable after a search that returns no rows. Separately, the copy of a mail we send and log loses too much. Only the first To recipient is kept, attachments break, HTML formatting and the sending account are dropped, and the logged date and sender can be wrong or missing.

The search handler clears the table controls and then reads `response.Result.Count` straight away. If the call failed, `Result` is probably null, so this throws before `EmptyTable` runs. Even when `Result` is an empty list on failure, the user sees the same "No Record" placeholder as a real empty search and gets no prompt to retry. `leadInfoList.Clear()` only runs inside the non-empty branch, so after a search with no rows the list still holds the previous leads. Those leads are no longer linked to any radio button on screen. I'll move the clear up next to `Controls.Clear()` so the list and the rows always reset together. I'll also treat a null `Result` the same as an empty one, and when `isSuccess` is false, show "Please try again." as an error box after the placeholder. A test can run this path logged out: search "contoso" in the save-e-mail pop-up and wait for that exact message.

The copy-and-send method needs more work. Its comment says attachments are re-added by file name from the Outlook temp folder and that the file "must already be there". Nothing puts it there, so `Attachments.Add` fails or picks up a stale file. I'll call `SaveAsFile` into `tempFilePath` before adding, so the copy gets the actual contents of the open item. One edge case remains: two attachments with the same `FileName` land on the same path. The second save overwrites the first after it has been added, which is tolerable because each add happens right after its save.

Recipients currently come from `GetFirstRecipientAddress`, so every To address after the first is dropped. I'll loop over `mailItem.Recipients`, copy those whose `Type` equals `olTo`, and resolve each one. I then build `recipientEmailAddress` by joining the copy's recipient addresses with "; ", so the history record lists them all. CC and BCC are already carried over as strings and stay that way. Once this file stops using `GetFirstRecipientAddress`, I still need to check whether anything else calls it. `Recipient.Address` may come back as an Exchange-style address rather than SMTP for internal users, so that is worth watching.

Setting only `Body` throws away the HTML formatting. I'll keep `Body` and then overwrite with `HTMLBody` when it is non-empty after trimming. That matches the test the history builder already uses when choosing its message field. I'll also copy `SendUsingAccount` when the original has one, so the copy leaves from the same account the user picked.

The history builder reads `outlookMail.SendUsingAccount.SmtpAddress`, which throws when no account is set. That case is still possible when the original had none. I'll use a null-conditional there and fall back to the session's current user address. It could instead default to the first configured account, but the current user is what Outlook would send as anyway.

`dateSentField` is formatted with "MM/dd/yyyy HH:mm:ss" under the current culture. In that pattern "/" and ":" are culture-sensitive separators, so on some machines the string comes out with dots or dashes even though the comment promises month/day/year. Passing the invariant culture pins the literal separators. A test for this should run under a culture with different separators and check the stored string. A test for the copy should check that a multi-recipient mail with an attachment and an HTML body arrives with all To addresses, the attachment content and the HTML intact.